When the triangle add-in shuts down, it removes its macros and commands but leaves its assembly-resolve handler attached to the current AppDomain. After an unload, or an unload followed by a reload, that stale handler stays registered and keeps the add-in instance alive. Shutdown should detach it.

AppAddIn_Shutdown currently undoes what startup registered for the two macro commands and the two commands (isosceles triangle and triangle), so a reload doesn't find them already present. A ResolveAssembly handler is probably added to AppDomain.CurrentDomain.AssemblyResolve during startup, and nothing removes it. Each load/unload cycle therefore leaves one more delegate on a process-wide event, pointing at an add-in that no longer exists. I'll unsubscribe it in the same place as the other cleanup and update the comment to mention it. I still need to check that startup subscribes the same method group, because removing a different delegate would quietly do nothing.

In the test, I'll inspect the event's invocation list through reflection on Mono's private AssemblyResolve field. The test should assert that the add-in is among the handler targets after load and is gone after Unload, alongside the existing empty-macro and empty-command checks.